An elevator that is set to destroy explodables only does so while it moves up. Going down, nothing in its path gets destroyed, so explodables under a descending elevator survive. It should clear explodables in both directions, checking at the same interval of travel.

Right now the elevator adds up its signed vertical movement in movedYSinceLastExplosionCheck. It runs Physics.OverlapBoxNonAlloc only once that value is at least halfExtents.y. Moving down adds negative steps, so the value only gets more negative and never reaches the threshold. The query therefore never runs on the way down, and the old comment even says so. I want to compare the magnitude instead, using Mathf.Abs on the accumulated value. Then a check fires after half the box height of travel in either direction, which with a size.y of 2 means once per unit travelled. I prefer this to accumulating an absolute step. Keeping the signed sum and testing its magnitude leaves the accumulation and reset logic as they are.

I still need to look at where the counter is reset after a check. It should go back to zero and not have halfExtents.y subtracted from it, because subtracting would be wrong for negative values. I also need to think about an elevator that reverses direction: the accumulated distance then partly cancels, which delays the next check a little. That seems acceptable. A test should move an elevator downward over an explodable and assert that the explodable is destroyed. It should also confirm that ascending behaviour is unchanged and that a check does not fire before half the box height of travel.